Callers in the conversion passes still reach the messages class through thin wrappers with meaningless names (_g1234, _g1252). They tell a reader nothing about what is being called. Callers should use the real, descriptive method names, and the unused wrappers should go.

Right now Messages keeps a block of one-line forwarders "the passes call the messages by". _g1234 just calls Reset_line_conversion_messages and _g1252 just calls Add_log_only. Call sites like the final pass loop and LambdaBlockConverter read as Messages._g1234(), which hides that they reset the per-line message state before converting a statement or lambda body. I'm pointing those callers at Reset_line_conversion_messages directly and deleting both forwarders.

The Tick() alias also forwards to Reset_line_conversion_messages, but it belongs to the report-side group, so I keep the pass callers on the real name rather than switching them to Tick. The other forwarders (_g1228, _g1235, _g1238, _g1242, _g1243) stay for now. Before deleting _g1252 I need a project-wide search, since any remaining caller has to move to Add_log_only or the build breaks. Behaviour should not change, so a compile plus the existing conversion tests, checking that per-line messages still reset, should cover it.